GetRemainingTimeForScrapbook throws when there is no current scrapbook, for example for a brand-new player who has none available yet. Any screen asking how long the scrapbook lasts then crashes. It should report that no time is left.

Right now GetRemainingTimeForScrapbook indexes Scrapbooks directly with whatever GetCurrentScrapbook() returns. That call can return null, and indexing the dictionary with a null key throws, so a player with no available scrapbook crashes any caller. Otherwise the method takes the scrapbook's "available" date plus 7 days and subtracts the current UTC time, and the result goes negative once the week is over.

I'll keep the current id in a local, return TimeSpan.Zero when it is null, and only then do the lookup. Zero fits better than a negative value or an exception, because "no time left" is how callers already treat an expired scrapbook, and it keeps the return type as is. I'll update the summary comment to say this. The expired case still gives a negative span, which stays as documented. A test should check that with no current scrapbook the method returns zero without throwing, and that an available scrapbook still gives its remaining time.